The feature client wrapper's asynchronous invocation handling misbehaves when something fails. A failed anonymous invocation can throw out of the completion callback and leave its wait handle unclosed. The error handler can be passed null when the caught exception has no inner exception. Errors should be logged, handlers should always get a real exception, and cleanup should always happen.

Two spots are fragile. In the error path, when a handler `h` exists, I call `h.DynamicInvoke` with `ex.InnerException`. That assumes the exception came from DynamicInvoke wrapping the target's failure in a TargetInvocationException. If the caught exception arrives unwrapped, `InnerException` is null and the handler gets nothing useful. Passing `ex.InnerException ?? ex` keeps the unwrapping for the usual case and falls back to the exception itself otherwise.

In the completion callback, `anonymousDelegate.EndInvoke(result)` rethrows whatever the delegate threw. That exception escapes the callback, and `result.AsyncWaitHandle.Close()` is skipped. I'll catch the exception around EndInvoke and log it with Debug.WriteLine, following the existing "[FeatureClientWrapper]" message style. The Close call moves into a finally block so it runs either way. There is no handler to route to at this point, so logging is the reasonable choice rather than rethrowing. Tests should check three things: a throwing anonymous delegate doesn't escape the callback, the wait handle still gets closed, and a handler receives a non-null exception in both the wrapped and unwrapped cases.